The generated Prestashop model classes have badly split identifier names. The `id_cms` column comes out as `IDCmS`, `id_cms_role` as `IDCmSRole`, and `id_cms_category` as `IDCmSCategory`. The memcached server key is even worse: `IDMeMcAchedServer`. These names are awkward to type, hard to search for, and inconsistent with the column names they map to.

I want the properties, their backing fields and the names raised in change notifications to read naturally, for example `IDCms`, `IDCmsRole`, `IDCmsCategory` and `IDMemcachedServer`. Every class that carries these columns should be covered. The database mapping itself must not change.

In this class there are two key properties, `IDCmS` and `IDCmSRole`, backed by `_idCmS` and `_idCmSRole`. Each is mapped through a LinqToDB `ColumnAttribute` that names the real column (`id_cms`, `id_cms_role`) and points `Storage` at the backing field. Each setter compares against the field and, only when the value differs, calls `SendPropertyChanging`, assigns the field and sends a changed notification using the old casing as a string. The column names are correct. Only the C# identifiers are mangled.

I am renaming by hand rather than adjusting how names are generated. A rename keeps the fix contained, and I can check each occurrence directly. Each property needs four things to stay consistent: the field, the property, the `Storage` value in the attribute, and the string passed to `SendPropertyChanged`. `Storage` is looked up by name, so a mismatch there would probably break mapping at runtime rather than at compile time. The notification string has to match the new property name, or bound UI will miss updates. `Name`, `DbType`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull` stay exactly as they are. That includes the identity flag on `id_cms_role` in this class, which differs from the sibling class where callers supply that id.

The same names appear in several sibling classes: the other CMS tables, the category and role tables, and the memcached servers class. They all have to be renamed in the same way. Any queries or callers using the old property names need updating too, and I still need to find those. A test should load and insert rows for these entities and confirm the columns still round-trip. It should also confirm that setting a property raises change events carrying the new name, and only when the value actually changes.